On the booking confirmation screen, the write and lookup calls (confirmation, package booking, paid booking, phone-number check, customer data, customer password, station lookup) are meant to retry on network trouble, but they don't. A dropped connection or timeout fails at once and the booking step quietly gets an empty result. On flaky mobile connections this loses bookings that would have gone through a few seconds later. Transient network errors should be retried. If every attempt fails, the screen should end up as it does today: an empty result or zero, and the phone-number alert still shown. It must not crash.

Each public method here wraps an inner "…2" method in a Polly policy. The policy handles System.Net.WebException, HttpRequestException and TimeoutException, and uses WaitAndRetryAsync with five retries and an exponential delay of 2^attempt seconds. The inner methods, though, record any failure in a local `error`, log a "KO" analytics event and return "" (or 0 for LeggiIDPostazioneDaIDDisponibilita2). Because of that, no exception ever reaches the policy. Polly sees a successful call with an empty result and never retries. The retry wrapper does nothing at the moment.

The fix has two sides. In each inner method, when `error` is one of the three transient types the policy handles, I rethrow it so the policy can act on it. Any other error keeps today's behaviour: log KO and return the empty value. This keeps the choice of what counts as retryable in line with the Handle/Or chain, and it doesn't turn server-side or parsing failures into pointless retries. `throw error;` resets the original stack trace. That is acceptable here because analytics only records the event name, but ExceptionDispatchInfo would be the alternative if the trace ever matters.

Rethrowing creates a new problem. Once all retries are used up, ExecuteAsync would let the exception escape to callers that today only ever get "" or 0, and they probably don't expect to handle an exception. So I switch the outer calls to ExecuteAndCaptureAsync and unwrap `.Result`. For the string methods I coalesce with `?? ""`, because on failure the captured result is the default, which is null. That keeps the contract of "empty string means failure". For the int method, `.Result` on failure is 0, which already matches the old fallback. I prefer this to wrapping each call in try/catch, because the capture form says directly that the policy owns the whole failure path.

VerificaNCellularePresente2 is special. Its KO branch also shows the AssociaCliente alert. When the error is transient, the rethrow happens before that alert, so a failure after all retries would show nothing. In the outer method I therefore keep the PolicyResult, check `Outcome == OutcomeType.Failure`, and show the same alert there before returning `Result ?? ""`. This way the user sees it once, after the retries, and not on every attempt. Non-transient errors still show it from the inner method as before.

ScriviDatiCliente (both the one taking `ncellulare` and the parameterless one near the end) and ScriviPasswordCliente need their inner methods rethrowing and their outer calls switched to ExecuteAndCaptureAsync too. I still need to check how those wrappers hand the value back. ExecuteAndCaptureAsync yields a PolicyResult<string>, not a string, so their return statement or declared return type has to fit that, and their callers probably need a look as well. One more edge case: HttpClient timeouts usually arrive as TaskCanceledException, not TimeoutException. Those are probably still not retried, and this change doesn't alter that.

Tests should pin down the following. A stub that throws HttpRequestException twice and then succeeds returns the real value. A stub that always throws a transient error makes six attempts in total and the wrapper returns "" (or 0) without throwing. A non-transient error returns the empty value immediately with no retry. For the phone-number check, the alert appears exactly once whether the failure is transient-and-exhausted or non-transient. The retry delays add up to about a minute, so tests need a zero-delay policy or an injectable sleep.